The deck badge count goes stale. When a creature stops being new, or a training finishes, only the menu badge refreshes, and the deck badge keeps its old number. Both badges should update together on these events, so the deck indicator matches what the player actually has.

Today OnArtikulNotNew looks up the artikul and, when its type is ArtikulType.PIXELMON, dispatches only MENU_CNT_UPDATE. OnTrainingSuccess likewise dispatches only MENU_CNT_UPDATE, without any type check. Anything listening for DECK_CNT_UPDATE never hears about these two events, so the deck badge keeps showing a new-creature or training count that is no longer true. The doc comment on OnArtikulNotNew also names only the menu badge. Both handlers affect what the deck badge counts, so each should raise DECK_CNT_UPDATE next to the menu event.

I'm keeping the PIXELMON filter as it is. Non-creature items still trigger neither refresh, and the comment gets updated to name both badges. I dispatch the two events as separate calls rather than merging them into one event, because listeners like UIMap subscribe to MENU_CNT_UPDATE by name. A test should check that marking a creature not-new fires both events, that marking a non-creature fires neither, and that a training success fires both. I also still need to confirm that something actually subscribes to DECK_CNT_UPDATE and recomputes the count when it fires.